In the activity list, the participate button for certain activities (ids 111, 109, 110, 114, 103 and others in that group) turns grey when nothing is left, but it never turns back. A reused list item can keep a stale grey, unclickable button even when the activity has remaining count. The button should reflect the current state every time.

Right now, when ParticipateBtn is activated for this group of act_ids, the code only calls NguiUtil.SetGreyAndBoxCollider with true when itemInfo.Info.finish_cnt is 0. Nothing resets it when the count is nonzero. The comment already admits this. Because ActiveItem instances are probably recycled across entries or refreshes, a button greyed for one activity stays greyed (and its collider probably stays disabled) when the item is later bound to an activity that still has uses left.

The smallest fix is to always call SetGreyAndBoxCollider and pass the condition finish_cnt == 0 as the flag. That way both states get written on every refresh. I'm assuming the false argument restores the normal look and the collider. That needs a quick check in NguiUtil. The else branch for other activities is unchanged here. I'll update the comment to match. A test should bind an item with finish_cnt 0, then rebind it with a positive count, and confirm the button is no longer grey and is clickable.